The flare loot code in Lightless.Flares uses one-letter locals, such as s for Plugin.Settings and a for the pattern-matched last-applied tuple. They make Tick and the pool-scaling method harder to read than the rest of the mod, which is moving to descriptive names. I want these locals renamed to say what they hold, with no change in how flare guns or flares are weighted in loot pools.

At present Tick reads Plugin.Settings into s. It builds the wanted tuple from the gun-enabled flag, the two loot scales and FlareGunItem.ItemId, and returns early when the pattern variable a equals it. The scaling method also uses s for the settings. It takes the gun out of every pool with a scale of 0 when the gun is off, and it scales the Flare prefab only when the gun is on. Nothing is broken. The short names just carry no meaning, and the sibling files are getting the same cleanup. There, origin becomes toMuzzle, prefab becomes spawned, and observed becomes localCharacter. There, the literal 3 and the slot id 250 are also being replaced by named rules.

I'm keeping this to a pure rename, settings and applied, and leaving the logic alone. The tuple comparison, the early return and the zero-scale-when-off branch stay exactly as they are. I'm not pulling the settings reads into a shared helper. Two readers don't justify one, and doing so would mix behaviour risk into a cosmetic edit. The new names can't collide with anything in these scopes. No test should need changing. A quick run still needs to confirm two things: toggling the gun rescales the pools, and unchanged settings leave them alone.